Saving an album fails or goes astray in two cases. One is an album whose name contains characters a folder name cannot hold, such as "Day 1/2". The other is an album created before the events folder was set, which keeps an empty destination. Sub-album folders should always be valid names derived from the album name. Empty destinations should fall back to the events folder once that folder is set.

When saving a single album, the code picks the destination with `album.DestinationFolderPath ?? EventAlbumFolderPath`. An album created before the events folder was chosen ends up with an empty string rather than null, so the fallback never happens. The code then reports that the destination folder path is empty, even after `EventAlbumFolderPath` has been set. The fix is to treat empty the same as null, and the sub-album creation code needs the same change. When applying paths to sub-albums that have no folder of their own, the code combines the parent folder with the raw `sub.Name`. A name like "Day 1/2" then becomes a nested path instead of a single folder.

The existing `SanitizeFolderName` already handles top-level album folders, so I'll route every name-to-folder step through it rather than writing a second cleaner. That covers the apply-path recursion here, parent-path propagation, child updates on rename, and the "Unknown Album" relative-path fallback elsewhere. Tests should cover the following. A sub-album named "Day 1/2" is saved into "Day 1_2" under the events folder set after creation. An inserted album named "Rome / Lazio" gets "Rome _ Lazio". Renaming a parent also sanitizes the child's folder.